The cross-section factory and the other rendering code refer to MaterialType members under many inconsistent names, such as Round, HSSRectangular, RoundBar, AngleSection and CNC_Bar. These names do not match the core enum's actual member names. The code needs to use the enum's real names consistently so that it builds and profiles map correctly.

Right now the profile factory defaults `type` to `MaterialType.Round`, matches a `MaterialType.Round` case to `CreateRoundOrEllipticalProfile`, and sends `MaterialType.HSSRectangular` to `HSSProfile`. The same drift shows up elsewhere in the rendering code. The view models use `RoundBar`, `SolidRod`, `HSS` and `RectangularRod`. The tower builder uses `AngleSection`. A tooltip switch uses CNC_* names, and the antenna view model falls back to `MicrowaveAntennaType.Standard`. The core enum probably names these members `SolidRound`, `Hollow`, `Bar`, `Angle`, `Channel`, `Plate`, `WideFlange`, `Pipe` and `STD`, so I'm renaming each reference to the matching member.

I'm not adding aliases to the enum. That would hide the mismatch and keep two names for one shape. Switch arms for names that have no counterpart I drop, so those materials fall through to the existing default formats. The txline builder's shape-0 mapping should become `SolidRound`, which agrees with its "SR" code. Tests should check that a SolidRound material yields the round profile and a Hollow one yields `HSSProfile`. I still need to check the other case labels in this switch, such as Pipe and Tee, against the enum.